An EzEvent set to run each frame breaks when it has both a condition method and a main method and only some of them take a FrameData parameter. The per-frame FrameData lands in the wrong method's argument list. Every method should get fresh FrameData only in its own FrameData slot.

Right now the invocation management keeps one frameDataArgPos for the whole event. While caching arguments for the condition, main and alternate methods, it is overwritten by whichever method last had a FrameData parameter. At invoke time, for EachFrame events, the check only asks whether that position is above -1 and below the current method's argument count. Then it writes CurrentFrameData there. So a condition method like CheckMyCondition, which probably takes an enum, can have its argument replaced with FrameData because the main method had FrameData at that index. Invoke then probably fails on a type mismatch, or the condition reads the wrong value. A method whose FrameData sits at another index never gets refreshed. The length check guards only the bounds, not which method owns the slot.

I'll store the position per methodIndex in a three-slot array, initialised to -1, and index it in both the caching code and the invoke code. I'm assuming the three slots are condition, main and alternate, which still needs a look. Checking parameter types on every frame would also work, but it costs more each frame. For the test, event 0 is already EachFrame. I'll give it the CheckMyCondition condition as well and keep the existing position assertions, so a shared index would break the run.